The scene-building helper that sets up the entry parts shared by paratroopers and sky divers (feet ray point, parachute animator, hand and back rifles, rope line and rope hand point) asks callers for an enemy AI controller. Judging from its signature and call sites, it only needs the root object, a name prefix and the outputs. That extra parameter makes every call site pass an argument that is probably ignored, and it implies a dependency that likely isn't real. The helper should take only what it needs, and the built prefabs should stay exactly as they are.

Right now `EntryParts` takes a root `GameObject`, a string prefix, an `_EnemyAIController ai`, and six `out` parameters that it fills in. The start of its body builds the feet object from the root transform and the prefix. I need to read the rest of the body to confirm `ai` is never used. If it is unused, the parameter is leftover noise. Both callers, the Paratrooper builder with `SpecialEnemyAI` and the diver builder with `KS_SpecialEnemy`, get `ai` from `SoldierBody` and pass it along only because the signature asks for it.

The fix is to remove the parameter and update both call sites. I want to avoid widening the change. Both callers still need `ai` for their own work, such as setting `ai.type`, `HealthBar` and `CanvasObject` from `ai.life.healthBar`, so those local variables stay. I'd rather not hand the helper a different object either, because it doesn't need one. Before changing the signature I'll search for any other callers of `EntryParts`, because an overload-free removal of a parameter would otherwise fail to compile elsewhere.

This should not change behaviour: the same objects, names and out-assignments are produced in the same order. Existing scene or gameplay tests that load the built prefabs should keep passing, and they are the check. There is nothing new to test, apart from confirming that paratrooper and diver prefabs still get every entry part wired up.